Several register-writing paths put `(byte)` in front of `mask` before it is assigned to `value`. The cast appears to do nothing and makes readers wonder whether truncation is intended. Remove the clutter without changing any value sent to the target.

In four `else` branches the code sets `value = (byte)mask;` and then passes both to `AddSlaveTwoOp` or `AddSlaveThreeOp`. `mask` is probably already declared as the same type as `value`, most likely `byte`, so the cast converts nothing. Yet it looks like a deliberate narrowing and invites the question of whether high bits are being dropped. The same kind of cleanup is under way elsewhere: casts on typed list elements, on `selidx`, and on the `UserData` argument to `AddSlaveThreeOp`. I am taking these four casts out in the same sweep.

I am not changing any declared types to make the casts unnecessary. Only casts that are already no-ops get dropped. The compiler is my check: if `mask` were wider than `value`, the build would fail, and I would know the cast was real. I have to leave genuine narrowing casts such as `(byte)index` or `(byte)B0` alone, because their truncation is intended. A test should confirm that the value and mask passed to `AddSlaveTwoOp` and `AddSlaveThreeOp` are identical before and after the change.